A few spots in the player-profile camera code are harder to read than they need to be. A local GameObject named `Probe` is capitalised like a type or property, which makes it easy to confuse with the `ReflectionProbe` field next to it. The fade handling also sets up throwaway `AnimationCurve` locals before assigning them. The goal is a tidy-up that keeps behaviour the same: consistent local naming and direct assignments, so the reflection-probe setup and the fade-to-black logic are easier to follow.

In the setup method, the code creates a child GameObject for the reflection probe and stores it in a local called `Probe`. It parents that object to the camera's transform, zeroes the local position, sets the rotation to identity, and then calls `EnsureComponent<ReflectionProbe>()` on it. Because the local is PascalCase and sits right beside the `ReflectionProbe` field, a reader can take it for a member. I'll rename it to `probeObject`, a camelCase name that says it is the GameObject and not the component. The later blocks in the fade handler build `anim` and `anim2` only to assign them straight to `ColorCorrectionCurves.Curve`. Inlining `AnimationCurve.Linear(...)` into those assignments takes away names that add nothing, and the `anim2` numbering suffix goes with them.

None of this should change runtime behaviour. The same object is created with the same parent, position and rotation. The curve endpoints stay the same: 0 to `brightness` when `fading > 0.5f`, and 0 to 1 when resetting. `UpdateParameters()` and the `_fadingCurveApplied` toggles keep their order. I'll leave the parenting call as it is, since changing it could alter transform behaviour, and this is meant to be a pure cleanup. Other files get the same treatment of folding no-op locals into their return expressions. There is no new logic to test. A quick check that the probe still follows the camera without rotating, and that the fade still darkens and then restores, is enough.